The company client tab test only checks that a newly added client appears in the list and reopens in its tab. Nothing checks that the clients already in the seed data can be opened and saved without edits. If one of them is missing a value the form requires, saving silently fails and the user is stuck on the form. Cover the seed clients too.

Right now the test renders `CompanyClinetTab` for parent company 1, adds a client, and confirms it is listed. It then reopens that client by id and checks the contact person and the blob image. The seed clients are never submitted, so a required field that is empty in the seed data would go unnoticed. When that happens, submitting the unchanged form is probably rejected by validation and the page never navigates away. I'll extend this test and not write a new one because it already has a signed-in context and the `Uri` helper, and the name will say that seed clients save unchanged. For each of seed ids 3, 61 and 4, I navigate the `NavigationManager` to the client's URL, render the tab with `ParentCompanyId` 1 and that id, submit the form, and assert that the URI ends in `/compnay-client-list`.

The tricky part is timing. If I submit before the data has loaded, I would be saving an empty form. So I wait until the sixth select has a selected option with a non-empty value and no `.loading-panel-wrapper` remains. That select probably fills in last. The route spelling `compnay-client-list` looks odd, but it has to match what the page navigates to, so I keep it as is.